The UI panels reach their widget fields (buttons, lists, tab rows, labels) through a base-class accessor whose name says nothing about what it returns. In the task list panel it is called ShowDpad(), which reads like an action that shows a directional pad. Other panels reach the same kind of object through c(). Anyone reading or writing panel code has to look up the base class to learn that these calls just hand back the panel's behaviour. The accessor should have one clear, descriptive name used the same way in every panel. What the panels do must not change.

Every piece of this task panel that touches a widget goes through ShowDpad(). OnShow uses it to select tab 0 on m_Task_Title_Hori before Refresh. Init uses it to add tab rows until there are as many as ListTypes has entries, which covers the development-mode panel that has no layout. RegisterEvent uses it to wire m_Button_Close and the tab-select handler. The refresh path uses it to read the selected tab index into ListTypes, clear m_List_Task and add a row per non-null task. The same goes for the daily-task rows and the trace decision, which reads the selected tab again. In every case the call is only a way to reach the behaviour object that holds these m_ fields.

The problem is the name and nothing else. "ShowDpad" suggests a side effect, namely showing a d-pad, so a reader may wonder whether calling it several times in one method does something each time. Other panels use the same accessor under different names, for example base.c() in the crafting panel, where a private refresh method is also called only as B(). Readers have to learn a separate name for one accessor in different files. The likely cause is that the accessor never got a proper name in the base class, and each call site kept whatever name was there.

I will give the accessor one descriptive name in the base class and rewrite every call site to use it. That includes this panel, the character-select panel, the function-list panel and the crafting panel, where I will also rename B() to Refresh(). I could keep ShowDpad() and c() as thin aliases that forward to the new accessor, which would avoid touching callers. But then three names would remain for one thing, and the misleading one would still be there for the next reader. Since all panels are in this project, a full rename is simple and leaves nothing stale behind.

This should be a pure rename, so nothing about runtime behaviour should move. I still need to check the base-class definition to confirm that ShowDpad() and c() are really the same accessor returning the same cached behaviour. If one of them does any extra work, that work has to keep happening at every call site. I also need to look for callers outside the panels, such as reflection or string-based lookups, and for any subclass that overrides or hides one of the old names. Such a subclass would fail to compile, or would quietly bind differently, after the rename. Generic parameters on the behaviour type need care as well, so each panel still gets its own typed behaviour with its own fields.

The edge cases in this panel still need to hold. Init must still add rows only when fewer than ListTypes.Length exist. Tab selection must still index ListTypes directly. Null tasks must still get no row. The trace choice must still compare the selected list type against ListTypes[1] and check the config's trace id.

For verification, the build is the first check: every remaining use of an old name will fail to compile. After that, a test should open the task panel and confirm that tab 0 is selected and the list is filled. It should switch tabs and see the list rebuilt, and press close and see the panel close. It should also open a panel without a layout and confirm it ends up with two tab rows. The other renamed panels need similar checks: the character list selects row 0 when nothing is selected, and the crafting panel's checkboxes and success effects reset as they did before.